After an object's references are released and then created again, its machine state names are never loaded again. The list stays empty or null for the rest of the object's life. A release/create cycle should restore the names so that code using the object after re-creation sees a populated list.

CreateReferences loads the names by calling InitMachineStateNameList, but only when _IsMSInit is false. ReleaseReferences clears _MachineStateNameList and sets it to null, yet it never touches _IsMSInit. So after the first load the flag stays set. Once a release has happened, the next CreateReferences skips the reload and leaves the list null. The comment above the check even calls this out, but it is clearly not the behaviour anyone wants. The simplest fix is to reset _IsMSInit to false in ReleaseReferences, next to the list teardown. That keeps the flag meaning "the list is currently loaded." The alternative, checking the list for null instead of the flag, would change how the guard works and would probably depend on InitMachineStateNameList always assigning the list. I haven't confirmed that.

I'll reset the flag whether or not the list was non-null, so a release without a prior create stays harmless. I also need to rewrite the comment so it describes the reload. A test should create, release and create again, then assert that the names list is populated the second time.